On a fresh install, the main menu starts with no saved settings or progress. The player sees 0 Rub instead of the intended starting money, the first levels of each mode may stay locked, and volumes default to zero. A first launch should start from the same defaults the options' reset buttons write.

Today MENU_MANAGER's first-launch branch only stores SCR_WIDTH and SCR_HEIGHT and saves. Every other key is left unset. PLAYER_MONEY therefore reads as 0, and progress keys such as RACING0 or RALLY_MEDAL0 and MASTER_VOLUME are missing. The real defaults already exist in OPTIONS_MANAGER's DELETE_ALL_SETINGS and DELETE_ALL_SAVES_. Both are private, and both end in Application.Quit, so they can't simply be called at startup.

I'll make the two methods public and give MENU_MANAGER an OPTIONS reference, then call them in the first-launch branch. I'll move Application.Quit out into the two confirm handlers, so the buttons still quit and startup doesn't. That avoids copying a long key list that would drift. The doc comments that say these methods quit need updating. The test setup and the program harness must wire in an inactive OPTIONS_MANAGER. The test should pin 2500 Rub, RACING0=1, RALLY_MEDAL0=4, MASTER_VOLUME=0.1, and that the app does not quit.